The end-to-end tests do not yet show that a hunt report received by mail can be replayed. A goblin hunt that the server fights by its battle rule and reports through mail should be openable from the mail window's report tab. Its replay button should then start a hunt-type war scene, play every turn of the monster fight through to the result pause, and exit back to the city with the mail window still open. This matters because the report replay path (1808) bridges mail, server battle data and the war scene, and nothing currently guards it against regressions.

The test class already drives full flows through Commands.Run and Player.Until. The previous test ends by clicking WarMain/pauseMask/exitButton and waiting for CityScene with no cloud loading overlay. Nothing yet covers a battle that reaches the player as a mail report and is replayed from there. That path mixes server-side battle generation, mail delivery, the report list UI and the war scene's replay mode, so I want one test that goes through all of it.

For setup I use the ReachTheCity callback to build a real battle on the server side rather than a hand-made result. I build a monster BattleSide with OneTeam set and a single goblin troop. I fight it with GameServer.Battle.Fight against 100 "infantry1" and deliver the result with GameServer.Mails.Report as a "huntReport" carrying a HuntReport and BMonster. Before that I record round.battleTurns.Count, because the replay's final turn count has to match exactly what the server produced. Using the real fight keeps the test honest about the turn data the client receives.

The UI part has timing traps. After I open the mail, the system mails show first, so I wait for a "Welcome" title before switching to reportButton. The report list then replaces the system list only when its outline arrives. That means a single click on mailList/0 could land on a stale system item. So inside Until I click, wait 0.1, and check the screen for the goblin monster icon, and I pass the screen dump as the failure message to make diagnosis easy.

For the assertions, the replay must start, which I check with WarSceneLogic present and IsRun within 30 seconds. warParams.WarType must be HUNT. The scene must reach maskState=pause with currentTurn equal to the recorded turns, which I allow up to 60 seconds because the replay plays in real time. The turn label must read "Turn n/n". Exiting must land in CityScene with MailSystem still on screen, which shows the replay returns to the mail and not just the city.